The component adapter for parts lists reaches its object classes (component, connector) through an oddly named holder on the adapter base class. The reworked base class should be the one source for these, under a readable name. Component, connector selection and sub-class reporting must behave exactly as before.

Today the component adapter takes three values from FlexListAdapterBase._c37a_. Its ObjectClass property returns _c37a_.Component. GetAllSubObjectsOf compares selectParam.ObjectClass against _c37a_.Connector.Name, ignoring case, and then skips components whose _f31af_ is ObjectType._e14f_. GetSupportedSubClasses yields _c37a_.Connector. The new base class is meant to hold the class names with the property names, and I point all three uses at FlexListAdapterBase.ObjectClasses. I could keep an alias called _c37a_ on the base, but that would only carry the unclear name forward, so I don't. Nothing else changes: the case-insensitive match, the _e14f_ guard and the single connector sub-class stay as they are.

The other adapters (project, circuit, connector, line) probably use the same holder, and they need a look too. A test should check four things. The component adapter reports the component class. GetSupportedSubClasses yields exactly the connector class. A lowercase "connector" select still returns connectors. An _e14f_ component still yields none.